The test helper that reads and closes a message box gives up after about five seconds. If the box opens later than that, nothing closes it and the test run hangs on an open dialog. The helper should keep watching for as long as the show action runs.

ShownText starts a Windows Forms timer with a 100 ms interval that ticks inside the box's modal loop. On each tick it looks for the box, reads the private msgbox_text field, and closes the box. It also counts ticks and stops the timer once text is found or ticks reaches 50. That cap is the problem. If show takes longer than the cap to open its box, the timer has already stopped, nobody closes the box, and the modal loop blocks the test forever. An unlucky timing ends up as a hung run instead of a failure.

I'll remove the counter and stop the timer only after a box has been read and closed. The helper should probably dispose the timer when show returns, so nothing runs on after that. The doc comment then changes: null means show returned without opening a box, not that five seconds passed. Tests should pin down two things: a box that opens after a long delay is still read and closed, and an action that opens no box returns null.